When a switch to 4K fails, the app can leave the user with no picture. It should drop back to a 1080p format the card really offers, restart capture, and tell the user why. If the user has switched devices in the meantime, the rollback must leave the new device alone. The app also needs three more things: a way to schedule the 4K-availability banner for a device, a way to dismiss the USB 3.x guidance, and a way to open each membership-website destination (plans, purchase, account) through the existing membership window.

This partial of MainViewModel already has the ComboBox-safe selection helper and DismissRecommend4kForever, and OpenProWebStoreAsync already delegates to OpenMembershipWebsiteAsync with ComparePlans. Several pieces that the 4K UI and the membership buttons depend on are missing. Most important is the recovery path after a failed 4K start. Without it, a card that cannot deliver the negotiated 4K format stays stopped or black.

For the rollback, I take _deviceSessionCoordinator's CurrentGeneration and CurrentDeviceKey before the first await. I check ContinueCurrentDeviceOperation at entry, after the stop, and after the restart, so a rollback that outlives a device switch quits without touching the new session. Stop failures are logged and treated as non-fatal, because the goal is to get a picture back. NativeRestartRequiredException is the exception: it is rethrown so the caller can do the native restart. I pick the legacy fallback with PickLegacyFallback over FourKDeliveryFormats and assign it while _suppressFormatRestart is set, resetting the flag in a finally. Otherwise the SelectedFormat setter would start its own capture alongside the explicit StartCaptureWithDeviceAsync. ApplySafe1080pSelection then runs and may replace that pick with the baseline-policy format. If the policy finds nothing, the legacy choice stays. I also considered relying on the setter to restart capture, but that would give two competing restarts and no single place to check the session afterwards.

The safe-mode failure record is written only after the restart returns and the session is still current, and only when persistSafeMode is true. That way an abandoned rollback, or one the user explicitly chose, does not pin the device into safe mode. The toast is best-effort in both the success path and the fatal path, so a toast failure cannot throw a second time from the catch block.

The banner scheduler checks the session the same way. It honours the feature flag unless allowKnownDeviceWithoutFeatureFlag is set, and it respects the per-device dismissal. It stores Recommend4kTargetDevice and the caller's probed width and height as the ground truth for the banner. After delayMs (5000 by default) it fires a 1080p30 TryProbeAsync on the thread pool. That probe is diagnostic only and changes no state. It re-checks the session after the delay and again after the probe, and it catches everything thrown from the probe onward so a probe failure cannot fault the unobserved task. DismissFourKUsb3Guidance only logs and hides the guidance for this session. The visibility property and its XAML binding still need a look.

OpenMembershipWebsiteAsync first cancels any earlier return timer and refuses to run once disposal has started. It stamps the launch epoch, then enters the purchase coordinator, and from that point every failing path has to call ExitAsync. If a membership window is already open, the route is applied to it in place. URLs outside the catalogue allow-list are never opened. The bridge launch completes the attempt whether navigation succeeded or not. MarkPresented runs only after success, and a wall-clock wait on _webStoreLifetime bounds the pending state.

For tests, the rollback cases I want to pin down are these. A generation change during stop should prevent both the restart and RecordFailure. persistSafeMode false should skip recording. _suppressFormatRestart should be false after a setter throws. NativeRestartRequiredException should propagate. For the banner: dismissed devices and the disabled flag should leave Recommend4kTargetDevice unset. For the membership flow: the call should return false without entering the coordinator after disposal starts, and a disallowed URL should exit the coordinator.